The console player's drag command presses and starts moving on the very next frame, so it cannot exercise tray icons, which only begin a drag after the press has been held still for a moment. Drag should optionally take a hold time in seconds (drag X1 Y1 X2 Y2 HOLD). Existing four-argument drags should behave exactly as they do now.

Today Drag moves the mouse to the start point, sets button 0 down, steps one frame, and then spends DragFrames frames interpolating toward the end point before releasing. Nothing is held still after that first frame. A tray icon that waits for a stationary press before it picks up the item never sees one, so there is no way to script that interaction. The console command also passes exactly four arguments through F, and that fixes the shape of the command.

I'll give Drag an optional hold parameter that defaults to 0. After the initial Step(1) it calls the existing Wait(hold), so the wait runs while the button is down and the mouse is at x1,y1. The dispatch passes a fifth argument only when a.Length is greater than 4. That keeps old scripts working, assuming Wait(0) returns without stepping, which I should check. Reusing Wait rather than counting frames keeps the hold in seconds, the same unit as the wait command. The help text in the main loop needs "[HOLD]" added. A test should pin down that a drag with a hold moves a tray icon, and that a four-argument drag takes the same frames as before.